The widget geometry and rendering code names its core types with opaque identifiers. Vectors, rectangles, sizes, the render context, brushes, shape paths and bounding boxes all appear as short unreadable names, and so do the constants for zero and empty values. Reading bounds, hit-testing, shadow drawing or dirty-rect tracking means mapping each of these by hand, which makes review and debugging slow and easy to get wrong. Every one of these types and constants should appear under a descriptive name in this code and in the files that share it. Behaviour must stay exactly the same.

This class does a lot of geometry. FLRY walks outward through enclosing containers and sums each owner's diagram location until it reaches the containing repeater instance. UIPc caches bounding rects under a key built from every flag. oLRw adds the container offset after the cache lookup. LLRE returns the accumulated dirty area and resets it. mIPT renders a widget into a bitmap at four times its bounding size to preview the shadow. None of this logic is wrong. The trouble is that it is written in terms of xAPw.dAPE, QA5e.pA5n, lMNp.XMN2, qyNF, RABF, AAfl.fAfK and BAW8.OAW4, so a reader has to guess that these mean a vector, a rect, a size, a render context, a brush, a shape path and a bounding box. Constants like dAPE.HA5T and pA5n.RA4K hide "zero" and "empty" the same way.

The need is only readability, so I map each opaque name to its real meaning: Quaratia.Geometry.Vector2D, Geometry.Rect, Geometry.Size2D, RenderContext, ColorBrush, ShapePath, BoundingBox, and WidgetTreeExtensions for the qIpQ helper class. On the constant side, HA5T becomes Vector2D.Zero and RA4K becomes Rect.Empty. In the HIPb path, the call BAW8.OAW4.bAW2() becomes BAW8.BoundingBox.Zero. I still need to confirm that this factory returned an all-zero box; otherwise the path margin would change.

In another file a using alias keeps the old short names (pA5n, dAPE) pointing at the new types. That is less churn, but it keeps the unclear names alive, which defeats the purpose. Here I spell out the types instead. I write them with a global:: prefix because there is both a root Geometry namespace and a Quaratia.Geometry namespace. A bare Geometry.Rect could bind to the wrong one depending on the enclosing namespace and the usings in scope. The prefix removes that ambiguity at the cost of some verbosity.

The edge cases are about the sentinel values, which must be identical and not just similar. LLRE resets MI2P to Rect.Empty. The union helper zAZk short-circuits on a == pA5n.Empty, and that file now uses the same name, so the check keeps working only if both sides refer to the same static value. FLRY and dI4l start from Vector2D.Zero, and an unequal zero would shift every nested widget. The Intersection helper now seeds with pA5n.Maximum, which has to be the same seed it used before. Operators used here, such as Rect + Vector2D, Rect - Vector2D and Size2D / Size2D, must still resolve on the renamed types.

Everything that touches these types has to move together. That includes the render-context class with its clip and render-bounds fields, the extension helpers (CreateRotation, ManhattanLength, RectTo and NaN replace opaque names there), and Screenshot with its pan vector, padding and size fields. Further dependents probably exist and need a search. Many method names in this class, like FLRY, oLRw and UIPc, stay opaque. This pass does not touch them, and I should not imply that it does.

The first check is that the project compiles with no ambiguous references. Behavioural tests should pin down three things. FLRY returns exactly Vector2D.Zero for an uncontained widget. LLRE returns the union of the prior dirty area and current bounds, and a second call then starts from Rect.Empty. The shadow preview draws at the same location and size as before. A hit-test inside a dynamic panel that rejects the point should still return false.